Every Int64 amount column on ds740_035 has two ways to be read. The property always reads with the sign option False. A separate get_ method lets the caller choose the option. Having two differently named members for one column is awkward. The get_ name also clashes in spirit with the accessor name the compiler gives the property. I want the sign-choosing read to be reached under the column's own name by passing the flag, so X and X(flag) read the same column. Behaviour must stay identical, and the sibling row classes need the same treatment.

Today each amount column in this row class is exposed twice. There is a read-write Int64 property, such as LM51c1 or PerdIll. Its getter calls GetFieldlong on the column's cell and column name with False, and its setter passes the value to SetField. Beside it sits a function named get_ plus the column name, which takes bolNegative and passes it straight to GetFieldlong. LM50_Ecc6 only has the function form here. The two members do the same read and differ only in who picks the flag.

The problem is the naming, not the result. A VB property called LM51c1 already compiles to a getter named get_LM51c1. A hand-written get_LM51c1(Boolean) therefore shares that name with a different meaning, and it sits awkwardly next to the generated accessor. Callers also have to remember that the flag-taking read lives under a different name from the property. A parameterised read-only property with the column's name fits the model better. LM51c1 reads with False, LM51c1(True) reads with the caller's choice, and both sit under one member name.

I could rename the functions to something neutral, but that adds a third name per column. I could also drop the functions and give the property an optional parameter, but VB properties with a setter and an optional argument are clumsy. That would also fold the two reads into one member that callers can no longer tell apart. Overloading the property name keeps the existing parameterless read-write property exactly as it is. It adds a ReadOnly sibling that takes bolNegative. Because the parameterless and one-argument members now overload the same name, I mark every one of them Overloads. VB wants the keyword applied consistently across the overload set once it appears. For LM50_Ecc6 only the parameterised form appears in this part of the file, so I still need to check where its parameterless property lives and make sure it carries Overloads too.

The bodies must not change at all. Each new getter is the same GetFieldlong call with the same column and bolNegative. Each parameterless getter keeps passing False, and the setters stay as they are. The Short flag column described as having no get_ method is left alone, since it has no sign option to overload on. The same rewrite is needed in ds740_059, ds740_020 and ds740_620, which follow the identical pairing. In ds740_020 some parameterless getters pass Nothing rather than False. That converts to False for a Boolean, so the overloads behave the same there, and I leave those bodies untouched.

Callers are the real follow-up. VB code that calls get_LM51c1(x) probably has to become LM51c1(x), and I need to search the project for every get_ call on these row classes. At the IL level the new getter is likely still emitted as get_LM51c1 taking a Boolean. Callers from other languages may therefore keep working, but I'll verify that rather than assume it. The XML comments here still talk about "get_ methods" and name get_PerdLM_LavAut. They should probably be reworded so they don't point readers at a member that no longer exists by that name.

For tests, I want to pin down a few things for at least one column per group, such as LM51c1, PerdAnnoLM_3, LavAutS8_NoLimit, ReddEse_RE and PerdLM_LavAut. The parameterless property must return the same value as the one-argument property with False. The one-argument property with True must return what the old get_ function returned with True. Setting the parameterless property must still write through SetField to the right column. Because the one-argument form is read-only, a test should also check that assigning to it is rejected at compile time.